After a GraphMailer is disconnected, calling Connect again probably does not bring back a usable HTTP client, so the same mailer cannot send mail after a disconnect/reconnect cycle. A reconnected mailer should send exactly like a freshly built one, with the same base address and bearer token.

Today the constructor builds the HttpClient itself, setting the Graph v1.0 BaseAddress and a Bearer Authorization header from accessToken, and then sets Connected to true directly. Connect ignores its server, port and credential arguments. Creating the client happens only in the constructor, so once Disconnect probably disposes or clears httpClient, a later Connect has nothing to rebuild it from. I want a single place that creates the client. That place should be Connect, which creates it only when none exists. The constructor then calls Connect with dummy arguments instead of duplicating the setup. I'd rather do that than copy the construction code into Connect, because two copies of the header and base-address setup would drift apart.

I still need to check that Connect's body creates the client only when httpClient is null, uses the stored accessToken, and sets Connected. I also need to check that Disconnect nulls the field after disposing, otherwise the null check never fires. Calling Connect twice must not leak a second client. A test should cover construct, Disconnect, Connect, then send, and assert that the request carries the bearer header and hits the Graph base address.